Several files reach the save types through the partial names `Services.SaveReason`, `Services.IBatchSave` and `Config.IContextManager`. Those names depend on how C# resolves them from the enclosing namespace. Adding a `Services` or `Config` namespace or type closer in the ElviRa.Web tree would break or change them. These references should keep binding to the intended types.

In this processor, the ranking code stages every change in one batch. It calls `_services.SaveBatch(Services.SaveReason.UserInput, "ChangeRanks")`, and `UpdateRank` takes a `Services.IBatchSave`. Inside `namespace ElviRa.Web.Gadgets.Processors`, the compiler resolves `Services` by walking outward through the enclosing namespaces. Today that probably lands on `ElviRa.Services`. But a namespace such as `ElviRa.Web.Services`, or a nested `Services` type, would be found first, and the build would fail or point at the wrong thing. I probably need to check what is being introduced that makes this a risk now.

The fix is to write `ElviRa.Services.SaveReason` and `ElviRa.Services.IBatchSave` in full. I prefer this to a per-file `using` alias because it reads plainly at each call site and needs no extra declarations. The same edit applies to every file that uses the partial form. That includes `MultiRankProcessor`'s `Config.IContextManager`, which becomes `ElviRa.Web.Config.IContextManager`. Behaviour should not change: the same enum values and batch types are passed. The check is mainly that the solution compiles, plus any existing rank-save tests still passing.